Borderless windows built by our custom window chrome have three problems. Dragging the edges does not resize them in the normal state. The minimum client size from the options is ignored, so a window can shrink until its layout breaks. On a secondary monitor, maximizing places the window in the wrong spot. Resizing and minimum size should work as they do with native frames. Maximize should fill the work area of whichever monitor the window is on.

The resize hook answers WM_NCHITTEST for the form. Windows sends that message to the child window under the pointer, though, and the root table fills the whole client area, so the form never gets to answer near its edges. I give the form a border-wide Padding in the normal state so a strip of the form's own surface stays around the content. In maximized and minimized states the padding is Padding.Empty, so maximized content reaches the edges. The handler is tied to Resize and also run once at attach time, because the form may already be maximized. The minimum size was never applied. With no native frame the client area is the whole form, so setting MinimumSize to options.MinimumClientSize is correct, and I skip it when the size is empty, which is the dialog case.

In WM_GETMINMAXINFO I currently set ptMaxPosition to the work area's absolute coordinates. Windows reads that field relative to the monitor's origin, so on a monitor whose bounds do not start at the origin the window is offset. I subtract screen.Bounds from the work area position. ptMaxSize stays the work area size. Tests should check that edge hit-testing works on a normal window, that maximizing on a secondary or negative-origin monitor fills exactly its work area, and that the window cannot shrink below the configured minimum.